Two helpers here misbehave. Looking up an unknown sales code throws a NullReferenceException when it should give back an empty string. RoundToDecimals divides the value by a power of ten before rounding, so it scales the number instead of just rounding it. Both should act as callers expect.

The sales-code lookup calls ExecuteScalar and then ToString on the result. When no row matches, ExecuteScalar returns null and the call throws. The comment above it even records this. I want a missing code to read as blank, so I'll apply the null-conditional to ExecuteScalar's result and fall back to string.Empty. That matches the nulls-to-defaults treatment the other readers in this project are getting. A test should pin that an unknown code gives an empty string and that a known code still gives its value.

RoundToDecimals divides by (int)Math.Pow(10, decimals) before rounding. That turns 12345 into 123.45, which is a shift of the decimal point and not rounding. The name and the parameter doc only promise rounding to a number of decimal places, so I'll simply call Math.Round(value, decimals). Tests: 123.456 at 2 gives 123.46, and 0 decimals gives 123. Any caller that relied on the old division needs checking, and I'll look at each call site.